The wizard code that builds the companion web project path and looks up the web project template mixes fully qualified System.IO.Path calls with the short Path form, and keeps a throwaway local just to return it. Tidy these spots so they read consistently and simply, without changing which paths are produced.

In the method that creates the web project, webProjectName and webProjFile are computed with System.IO.Path.ChangeExtension and System.IO.Path.Combine, while the nested calls on those same lines already use the bare Path.GetFileName and Path.GetDirectoryName. Since the short form already resolves in this file, the full qualification adds only noise, so I am dropping the System.IO prefix. The behaviour stays the same: the name still comes from swapping the extension for ".Web", and the project still lands one directory above the client project folder, as the existing comment describes. In GetWebProjectTemplatePath I am returning the Path.Combine result directly instead of storing it in a local named path and then returning that.

I am deliberately not touching the known quirks noted in the comments. The lookup is still tied to the 1033 locale folder, and an empty cacheDir still produces a relative path. Fixing those is a separate behavioural change. No other code has to change. Any existing test on the computed template path or the web project location should pass unchanged, and that is what a test should pin down.